The report printing code (the cash report, the max-out report, the missing-occupation report and others) reaches the shared globals and helpers through `ReportFunctions.Functions`. That class is no longer where they live; they sit on `ZipCodes.Functions`. These report classes need to build and run against the new home again.

In `DCashRepPrint`, the record filter compares the branch field with `GLOnBRANCHNO`. It skips the date-range check when `GLOlBATCHPROC` is set. Both values are read from `ReportFunctions.Functions`. The other report files also pull `XDateSpell`, `GLOoIVBRANCH`, `XGetKey`, `XFillAddr`, `XClientName`, `NtoC` and `XCashTot` from that same class. These members are now exposed on `ZipCodes.Functions`, so each call site has to be repointed. I'm pointing callers straight at the new class rather than keeping a forwarding shim under the old name. A shim would leave two apparent homes for the same global state and invite drift.

The edit is purely a qualifier swap. Arguments, casts, and the padded "OTH " comparison stay exactly as they are, so filtering and output should not change. The remaining report files that still say `ReportFunctions` need the same treatment, and probably a project-wide search to confirm none remain. A test should compile the report assembly. It should also check that a cash record from another branch, or with category "OTH ", is still skipped, and that batch mode still bypasses the date window.